Designer files across the solution set fonts with a redundant `((byte)(0))` cast on the gdiCharSet argument. It is noise that makes the generated code harder to read. These calls should use a plain `0` and keep the same fonts and behaviour.

In the FunctionsPanel's InitializeComponent, the Font is built with "Segoe UI" at 8.25F, Regular, GraphicsUnit.Point, and a last argument written as `((byte)(0))`. That argument is the gdiCharSet parameter of the System.Drawing.Font constructor, which is already typed as byte. A literal 0 is a constant int that fits in byte, so C# converts it implicitly. Overload resolution still lands on the same five-argument constructor, and the explicit cast adds nothing. Dropping it to a bare `0` gives the same font with the same size, style, unit and charset.

This is one case of a cleanup across the codebase. The same pattern appears in the GridView forms, the DesignViewer main form, the help/about labels and the ObjectNameTableControl. There is also a related redundant byte cast in a comparison on InfoType. I'll leave everything else alone: AutoScaleMode, Padding, Size and the other properties stay as they are. There is no behaviour to test beyond confirming that the project still compiles and the panel renders with the same font.